When a shadow slime hops it leaves slime pools, but walking through one does nothing. The pool never slows the player, and it may even cause an error. Players who step into the goo should be slowed, and nothing should fail when they do.

In the setup path that builds dynamic environment objects, the code attaches a render animation and a category depending on the type. A SlowSlime gets nothing more. SlowSlime.Update slows whatever stands in colDebuffCollider, but none of the callers that drop a pool build that collider; the ectoplasm drop only sets its layers. So the pool either never catches the player or probably hits a null collider. The fix belongs here, next to the other per-type setup, so every caller gets it. Patching each dropper would miss future ones.

No file pins the pool's size, so I pick a SphereCollider of radius 20, centred on the pool's transform with no offset, owned by the pool. Callers that already set layers keep working, as long as nothing they do runs before this point and gets overwritten. That order still needs a check. A test should spawn a shadow slime in the arena and wait for a SlowSlime. Then it walks the player into it and checks that fCurrentMoveSpeedDebuff drops below 1 with no fatal error.